Some local variable names in this spawner script don't match what they hold. A local named `y` holds a z coordinate. The x-position branches use `x_`, `x__` and `x___` for what is the same thing in each case. I want these names to say what the value is, so readers don't misread which axis is being set, and I want behaviour to stay exactly the same.

In the clone-placement code, the spawner copies its own x onto the clone, then reads `transform.position.z` into a float called `y` and writes it into the clone's z slot. The value and the slot are both correct, but the name suggests the vertical axis, and the next person could easily "fix" it into a real bug. In the `PositionX` coroutine, the branches for `positionX == 2`, `3` and `4` each assign `position02`, `position03` or `position04` to a variable with a growing run of underscores. Each is used once to set `transform.position.x`. I'll rename the z local to `z` and use plain `x` in every branch.

Each `var` sits inside its own `if` block, so the scopes don't overlap and reusing `x` in each block compiles. I still need to check that nothing in the enclosing method already declares an `x` that would clash. C# rejects a block-local that shadows an outer local, so a clash would show up as a compile error rather than as a behaviour change. The same z-named-as-y pattern probably exists in sibling emitter scripts and should get the same rename there. This is purely a rename, so no behaviour test applies, only a clean build.